The code that talks to the AMP2PC device converts between microamps/microvolts and amps/volts with one million written out by hand, in several forms: 1e6, 1e6f, 1000000, 1000000.0 and 1000000.0000000. The same thing happens in the related device code. These mixed forms make the scaling hard to check at a glance, and a missing or extra zero would be easy to miss. I want every micro-unit conversion to use one shared, clearly named value. The numbers coming out of these conversions must not change: each division stays floating-point where it is floating-point today.

Right now each conversion writes its own version of one million. MaxLoad uses 1e6f, MinLoad uses 1000000.0000000, the per-sample voltage and current use 1000000.0, BaseRCurrent and BaseAvgCurrent use 1e6, and the load-difference calculation (inC) divides by the plain integer 1000000. The request sent into DetectedLoadFilter is built by multiplying BaseTargetCurrent by 1e6. Each one is correct on its own, but the mix hides that they all mean the same scale. The related file that sets currents and reads averages has the same pattern. I plan to replace them all with one named constant, Million. I still need to confirm that it is declared somewhere both files can see it, probably a shared base class.

The main risk is the arithmetic type. With a floating literal, the division is floating. With an integer constant, dividing a uint such as MinLoad, a Samples entry or the result of DetectedLoadFilter would become integer division and quietly drop the fraction. So I cast the constant at each division: to double where the old literal was a double, and to float for MaxLoad, which used 1e6f. In the inC line I leave it uncast, because the old literal there was an integer, so its behaviour stays as it is. Where BaseTargetCurrent is multiplied before the (uint) cast, an uncast constant keeps that multiplication floating, assuming BaseTargetCurrent is a double, as its assignment from loadAmps suggests. The 1000u factors for milliamps and millivolts are a different scale, so I leave them alone.

Tests should pin down the results with fractional values. MinLoad and MaxLoad should return fractional amps from odd microamp values. A raw sample of, say, 12345678 should convert to 12.345678 before the offsets are added. BaseRCurrent and BaseAvgCurrent should match the filter output divided by one million exactly.